When loading a local library fails partway, the unit of work is still completed, so whatever partial state was built before the error is committed rather than discarded. Loading should not leave half-loaded state behind: a failed load should roll back what it started and still release its scopes before the caller sees the error. That rollback must not rewrite the library file from the partial in-memory state, or a broken load could overwrite good data on disk.

Today the load path catches any exception into `error`, then always awaits `unitOfWork.Complete` before rethrowing. The comment says this is done so the loading scopes are released first. Completing, though, commits whatever partial state the failed load produced. The obvious fix is to complete only when `error` is null and otherwise let the unit of work be disposed without completing, which probably triggers a rollback. Disposal still releases the scopes, so the ordering guarantee for the caller holds.

The catch is the rollback handler further down. When `scope.IsOuter && IsPersisted`, it rewrites the file from the in-memory state, looking up the data-access scope stored under `transactionScopeDataAccessItem`. After a failed load, the in-memory state is exactly the partial state we don't trust. Writing it out would damage the file on disk. So the rollback has to know the load failed. The scope already carries an `Items` dictionary keyed by Guid, and `transactionScopeDataAccessItem` uses it the same way. I'll add a second private Guid key and set it in `unitOfWork.TransactionScopeItems` on failure. The rollback handler then skips the file rewrite when that key is present. A separate field on the library would leak across scopes; a per-scope item dies with the scope.

I should check that `TransactionScopeItems` and `scope.Items` really refer to the same dictionary for the outer scope. Tests should cover three things. First, a load that throws partway rethrows the original exception. Second, it leaves no loaded state committed. Third, it leaves the library file byte-identical. An ordinary rollback of a persisted library should still rewrite the file.